The local variable names in InstantDeath's torso-pull code are opaque. `vect` and `vel2` don't say what they hold. Anyone tuning the pull toward the void particle has to work backwards from the arithmetic. I'd like clearer names, with behaviour left exactly as it is.

Right now the block takes the offset from the torso rigidbody to `voidParticle` and calls it `vect`. It then builds a velocity that would cover twice that gap in one step, less the current velocity, and calls it `vel2`. From that it gets an acceleration `acc`, which it caps at 300 in magnitude. The comments already say what these quantities are: the gap and the target velocity. The names don't carry that, so I'll rename them to `gap` and `targetVelocity`. `acc` is already clear and stays.

This is a rename only. The expressions, the divisions by `Time.deltaTime`, and the cap at 300 stay the same, and so does the subtraction of the current velocity, which is applied twice. I'm not simplifying that algebra here, because doing so could shift the tuning. The other powers are getting the same treatment, with `obj`/`l` and `worm`/`std` becoming descriptive names. There's nothing new to test beyond checking that the pull feels unchanged.